In tutorial mode the review button disappears after levels 0 and 1, as intended. But once it is hidden, it never comes back, even in later levels or other modes where reviewing should be possible. The button's visibility should follow the current level and mode every time.

Right now the method that sets CurrentStageText looks up "ReviewButton" with GameObject.Find only when GameState.Level is at most 1 and GameState.Mode is GameMode.Tutorial. It deactivates the button when GameState.Level is at most 1 and GameState.Mode is GameMode.Tutorial. Nothing ever activates it again. Even if something did, GameObject.Find skips inactive objects, so after the first hide the lookup returns null and the button can't be reached. That is why it stays hidden for the rest of the session.

I'll keep a reference to the button in a field, mReviewButton, and only look it up when the field is still null. The first lookup happens while the button is still active, so it succeeds. Then I set its active state every time to the inverse of the tutorial condition, so it hides and shows on both sides. The null checks stay, in case the object is missing from the scene. A test should play an early tutorial level, then a later level or another mode, and assert that the button is visible again.